The bool-returning wrappers in the Building application-services layer are cluttered with redundant conversions. Getters such as CustomSizingFlag, PersistentPathsRelativeToCatalog, ParameterSortingEnabled and FileMigrateFlag wrap an already-boolean native call in "? true : false". The record accessor also builds a temporary IntPtr only to pass it once. The wanted outcome is the same public behaviour, with each getter returning the native result directly. That makes the wrappers easier to read and review, and consistent with the matching cleanup in the sibling table, list and field classes.

Each of the four flag getters calls a Module1 helper (us, uo, un, uq) on GetImpObj() and then runs the result through a ternary that yields true or false. The comment above the first one says this normalizes the native boolean before it is marshaled back as one byte. The helpers' results are already used as conditions, so they are C# bools. The ternary therefore adds nothing here: the getter's return value is still marshaled through [return: MarshalAs(UnmanagedType.U1)], so the one-byte return shape the comment points to stays in place. I plan to return the helper result directly and drop the comment, since it describes work the attribute already does. The setters keep their [param: MarshalAs(UnmanagedType.U1)] attributes unchanged.

In the indexed record accessor, the method checks the index against count and fetches an AecbDataRecord pointer via Module1.vh. It then stores new IntPtr(pDataRecord) in a local before constructing DataRecord with auto-delete false. I'll inline the IntPtr construction into the constructor call and keep the ownership comment, because the false flag still matters. The table owns the record, and the wrapper is valid only while the table keeps it. The null check and the out-of-range path keep their current behaviour.

The same cleanup is going into the related files: the raw table, data list, port and field classes. Unrelated files should not need changes. Tests should pin down behaviour rather than form. Each flag getter should round-trip through its setter for both true and false. Indexing a valid record should return a non-null DataRecord, and an out-of-range index should keep its current result. That confirms the simplification changes nothing observable.